When the "save in project" option is taken, the generated NC program sheet lands in a folder named after the option, relative to wherever NX was started, rather than beside the part. Separately, operations whose machine-tool-view parent is not a tool break the tool listing. Output should sit in the part's folder, and non-tool parents should be skipped.

In the save-location branch that runs when the directory from the string table exists, savePath is set to the literal "Save In Project". That is a relative path, so Directory.Exists and CreateDirectory resolve it against the process working directory. Users get a stray folder wherever NX happened to start and never find the file next to their part. The fix is to take System.IO.Path.GetDirectoryName(workPart.FullPath). That folder normally exists already, so the existing create-if-missing check becomes a harmless guard. A part that has never been saved may have an empty FullPath, and that case probably still needs a look.

In the tool collection loop, the parent of each operation in the MachineTool view is cast to Tool once it is non-null. A parent that is a plain NCGroup then throws. Checking `g is Tool` covers both null and the wrong type in one test, and a non-tool parent is simply skipped. A test should pin down the saved file's directory and a mix of tool and non-tool parents.